AudioSpecificConfig parsing leaves ExtensionSamplingFrequency unset when the extension sampling frequency is given as an index rather than an explicit 24-bit value. In addition, program_config_element mis-handles byte alignment. The parsed AAC configuration should report the correct SBR/extension sampling rate and read PCE data correctly.

In the extension (SBR/PS) branch of the AudioSpecificConfig parser, ExtensionSamplingFrequency is only set when the 24 explicit frequency bits are present. When only ExtensionSamplingFrequencyIndex is given, the property stays at its default, so callers see no extension rate. I'll add an else that resolves the index through AACCore.GetSamplingFrequencyBySamplingFrequencyIndex. That mirrors how the escape value works for the base sampling frequency. A test should parse a config that uses an indexed extension frequency and check the resolved rate.

program_config_element stores prevOffset = bitOffset and probably uses it later to work out byte_alignment padding. Alignment in the standard is relative to the start of the data, and byteOffset already marks a byte boundary. Measuring from wherever bitOffset happened to start skews the padding whenever the PCE begins mid-byte. I'll set prevOffset to 0 so alignment counts from the buffer start. A test with a PCE that starts at a non-zero bit offset should show that parsing continues at the correct position afterwards.